In the tax-data form's summary handler, the local names are unclear. The output spec array is called `array`, and the `frmOutput` instance shares its type's name, so reading `frmOutput.ShowDialog` makes it hard to tell instance from type. The names should be descriptive and the behaviour should stay exactly the same.

Today the handler first calls cmdOK_ClickCustom so the summary matches the grid. It then builds a one-element OutputSpec array named `array`, setting SummaryRegion "B8", a title built from the case section's Firm_Name, the form's HelpTopicId, SingleRun and HideGridLines. It opens frmOutput in a using block under a variable also named frmOutput. C# allows that, but then `frmOutput.ShowDialog(this)` looks like a static call on the type, which misleads anyone reading it. The fix is a pure rename: `outputSpecs` for the array and `frm` for the dialog instance. I'm keeping the array and element-wise assignment rather than switching to an initializer, so the behaviour stays exactly as it is. The same cleanup is happening elsewhere, replacing names like `text` and `Strings` with `state` and `keyParts`.

Nothing outside the method refers to these locals, so no other code needs updating. A test only needs to confirm the dialog still opens with the same spec values and that the OK save still runs first.